The W3L3 level controller qualifies its own members with an explicit "this." in many places and leaves them bare in others. Examples are levelBoard.PlayAnimation calls, the isEnnemyVisible flag, the strike and pattern fields, and GetRandomItem. The mixed style makes the dialogue and pattern-selection code noisier to read and out of step with the rest of the method. I'd like the redundant qualifiers dropped in the dialogue sequencing and pattern-selection code so that member access reads uniformly. Behaviour must stay exactly the same: animations, dialogue steps, strike timing, pattern weighting and speed factors.

The controller drives two things. One is dialogue sequencing keyed on nDialogSequence and ennemyCurrentLife. The other is pattern selection that counts down nCountBeforeStrike. In these parts, member access is inconsistent. nDialogSequence, nCountBeforeStrike, bIsAttackRound, fSpeedFactor, enolaTexture and InitSequence are used bare. levelBoard, isEnnemyVisible, strike, every pattern1_N field and GetRandomItem carry "this.". Nothing is wrong at runtime. The cost is readability, mostly in the two long Pattern array initialisers, where "this." takes up a large share of every line.

The fix is to remove the "this." qualifier and nothing else. I could go the other way and qualify every member with "this." to match, but that would touch far more lines. It would also go against the bare style already used for the counters and flags, so dropping the qualifier is the smaller and more natural choice.

Before removing any qualifier, I need to rule out shadowing. If a local variable or parameter shares a name with one of these fields, the bare name would bind to the local and behaviour would silently change. In the code I'm touching, the only locals are arrPatterns and the event objects being returned, so levelBoard, strike, isEnnemyVisible and the pattern fields should all still resolve to the members. I'll still check the enclosing method signatures for parameters with those names before I finish. GetRandomItem is a method call, so it resolves the same way with or without the qualifier.

The arrays have to keep their exact contents and order. When more than 3 lives remain, the list has 26 entries, with pattern1_17 through pattern1_20 listed twice and pattern1_21 listed twice. That duplication is how those patterns get extra weight under GetRandomItem, so I must not collapse or reorder anything. The else branch sets fSpeedFactor to 0.8f and uses the plain 21-entry list, and that stays as is too. The existing indentation of the elements, including the slightly misaligned last pattern1_21 and the under-indented strike return, is left alone. Reformatting it would only add noise to a change meant to be purely stylistic.

The rest of the logic stays as it is. The life thresholds 5, 4, 3 and 2 still pick the board animations and still set nDialogSequence to 10 or 20. The zero-life jump to the ending dialogue and the opening InitSequence(10) plus Anim_Board_W3L3_1 are unchanged. Hiding the enemy at sequence 30 stays. Returning the strike when nCountBeforeStrike reaches 0 stays, as does decrementing the counter only for ordinary patterns. No other file needs to change, because the members and their visibility are untouched.

There is nothing new here for a test to pin down, but an existing or quick test of the controller would confirm the refactor is neutral. It should check three things. Each life value triggers the same animation name and dialogue index. The strike event appears after the expected number of ordinary patterns. Over many draws, the above-3-lives pool gives patterns 17 through 21 roughly double weight, and the low-life pool draws uniformly at the 0.8 speed factor. A clean compile with no new warnings about ambiguous names is the main check.